Opening the intro tutorial a second time in the same session does not restart it. The static click and progress state from the first run is still set, so the "はじめまして" greeting is skipped. Each time the intro opens it should start from the first line.

The Tutorial component keeps `click_count` and `progress` as static ints. Statics outlive the scene, so after a player clicks through every line and `progress` becomes 1, both keep their values. Update sees that state, marks first launch done and loads Rule. When the intro is opened again from Top, `Start` never clears them, so the intro resumes from where it stopped, or jumps straight ahead, instead of showing the opening message.

I could make the fields non-static. But other code may read `Tutorial.click_count` or `Tutorial.progress` from outside, and that still needs a look. The smaller fix is to zero both at the top of `Start`, before the InputField lookup, and to update the doc comment on `progress` to say so. A test should play through the intro to Rule, go back to Top, tap TutorialButton, and check that the scene is Tutorial and that MessageText starts with "はじめまして".